In the array helpers of the Utils class, IsInArray and RemoveFromArray each carry their own copy of the same linear scan for an element using RuntimeServices.EqualityOperator. Any fix to the matching then has to be made twice, and the two copies can drift apart. Consolidate the search while keeping behaviour identical.

IsInArray walks the UnityScript array from index 0 to length and returns true on the first element that RuntimeServices.EqualityOperator says equals o. RemoveFromArray runs the very same loop but calls RemoveAt on the first hit and returns. The only difference is what happens on a match, so I'll pull the loop into a private helper that returns the first matching index or -1. IsInArray becomes a check that the index is non-negative. RemoveFromArray calls RemoveAt only when the index is non-negative. I'm keeping the helper private so the public surface doesn't change.

The edge cases to keep are that only the first occurrence is removed, that removing an absent element does nothing, and that an empty array works. A test should cover a duplicate value removed once, a missing value left alone, and membership of null and of boxed values compared by EqualityOperator. AddInArrayIfNotIn probably goes through IsInArray, but I'd still check it.